When a depot user creates a truck-out docket, the log count typed on the screen is not stored on the new docket. The docket is saved with its number, truck, carrier, location and log specification, but without the count, so anything that later relies on the expected number of logs has nothing to work from. Examples are the "to go" figure while loading and the log count field when the docket is reopened for editing. The count entered should be saved with the docket. The whole out-docket flow should also be covered by tests so this does not slip again.

The out-docket creation code builds the new docket from the screen fields. It sets PrincipalID, LocationID from the current user's last location, LogSpecificationID, a cleaned-up DocketNumber, TransportModeId as road, and IsDelivery false. The user also types a log count into txtlogcount, but that value is never copied onto the docket. The docket is therefore saved without it. The count only lives in the text box, and once the screen is left or reopened it is gone.

The fix belongs in the place where the docket object is built: set LogCount from txtlogcount.Text next to the other fields. I could try to carry the count through the loading screen, or recompute it from scanned logs. That is the wrong fix, because the count is what the user expects to load. It is not what has been scanned so far, and the "to go" figure only makes sense as the difference between the two. I use int.Parse. If the field is empty or not a number, that will throw. I still need to check whether validation earlier in the same handler already rejects a missing log count before the docket is built. If it does not, the error has to be handled there, not silently turned into zero.

Most of the work is tests, because the out-docket path had none. The first test goes through menu item 1 and dismisses the dialog with the negative button. It then fills in docket D7200, truck TRK72, carrier BTC, a Tasman Forest Products specification and a log count of 3, and taps the image button. That should raise "Out docket added successfully", and after a camera capture the image shows at 70x70. The saved docket should have IsDelivery false, LocationID 2, truck TRK72, CarrierID 30, LogSpecificationID 1 and LogCount 3, with exactly one item image. The LogCount assertion is the one that pins down this fix.

The test then scans two barcodes. It expects the scanned count to be 2, the to-go count to be 1, and the list to show the newest scan first, which only works if the count of 3 was kept. Dispatching to ISO Marshalling should return to the docket menu with status 7, destination 1 and marshaller 21. Every loaded log should end up with status 3. A matching inbound docket should exist at location 1, marked as a delivery and in transit, with a LogCount of 2 (the scanned logs) and both barcodes at status 1.

The second test opens an existing docket, D7040, through the edit path on menu item 2. It checks that the OP number, the truck and the log count of 3 are loaded back into the screen. It scans one more log and expects that log's OutDocketID to be 240 and both rows to be listed. It then presses back and expects docket 240 to move to status 6, so leaving the screen completes the docket.

One detail in the tests: the truck number has to be typed one character at a time through a small helper, not set in one step. The out-docket screen probably treats a long burst of text as scanner input. A single Type call on txtTruck could then be picked up as a scan, not as keyboard entry. The docket number and log count are set directly, as the existing tests do.